Reading InvocationError on Garvovex.Engine's MethodInvocationException throws InvalidCastException whenever the exception was built from a plain SelneTro.JsonRpc error and not this class's own Error type. Callers need the property to return a usable error in every case, and not crash while handling an exception.

Right now the constructor takes a base SelneTro.JsonRpc.MethodInvocationException.Error and passes it straight to base. The InvocationError property, which hides the base one with new, casts base.InvocationError to this class's Error. That cast works only when the caller happened to pass the subclass or null. The existing comment already admits it throws on a base Error. I could make the getter softer with an as-cast or a conversion on every read. But then each read could return a different object, and a null would hide the problem. Converting once in the constructor keeps the stored value always of the subclass type, so the hard cast in the getter stays correct. I will update its comment to say that.

In the constructor, a null error stays null. An instance that is already this class's Error is kept as-is. Anything else is wrapped with new Error(error). I still need to check that a constructor taking the base Error exists and copies every field.

Tests should build the exception from a plain base Error and check three things: InvocationError does not throw, it is of the subclass type, and its fields match the original. A second test should show that a subclass Error passed in comes back as the same reference. A third should show that null gives null.